A tooltip always appears above its owner. When the owner sits at the very top of the screen, such as a button on the top bar, the bubble goes off-screen and cannot be read. In that case the tooltip should appear below its owner instead, so it stays visible.

Right now the Tooltip constructor places the bubble horizontally centred on its owner. Its relative Y is fixed at -HeightInVixels - PaddingInVixels, so the bubble sits one padding above the owner's top edge. Nothing checks where the owner actually is on screen. An owner near the top, like something on the HUD's top bar, pushes the bubble to a negative absolute Y, and it gets clipped.

I'll keep "above" as the default and flip only when needed. I convert owner.AbsolutePositionInPixels.Y to vixels and add the usual above offset. If that sum is below zero, the bubble goes to owner.HeightInVixels + PaddingInVixels, which is one padding below the owner. An owner whose tooltip would land exactly at zero still gets it above. I also want to confirm that the owner's absolute position is already settled when the constructor runs. If it isn't, the check reads a stale value. I'll update the class summary to mention the below case. A test should cover an owner at the top of the screen, where the bubble sits under it, and an owner lower down, where it stays above.